The reference search in the group view should still open the properties of the first matching group, with the subgroup tab switched to the kind of reference searched for. It no longer fits the current property editor, and the file also imports a namespace it doesn't need, so it needs tidying to build cleanly again.

When a reference search finds matching rows, the handler takes the group list from groupGridView.DataSource. It maps the first hit, groupInds[0], through GetDataSourceRowIndex and passes that single Group to EditProperties. Then it picks the subgroup tab from type, where 0 means refMeasurementTabPage. EditProperties probably now takes a collection of groups so it can edit several selected rows at once, and a lone Group no longer matches. I'll wrap the found group in a one-element Group array rather than add a single-group overload. That keeps one entry point, and it keeps the intended behaviour of opening only the first match.

Indexing groupInds[0] still assumes at least one hit. That should already be guarded before this point, but I want to confirm it. The using for ASAP2Generator.EnumUtility appears unused here, and I need to check that nothing else in the file depends on it before dropping it. A test should search a reference and check two things: that exactly the first matching group opens, and that the right subgroup tab is selected.